When a user types several launch parameters separated by spaces, the app stores the whole input as one single enabled parameter instead of separate ones. Each space-separated parameter should become its own entry, and stray or repeated spaces should not produce empty entries.

Right now the response handler builds Settings.EnabledParameters as a HashSet holding the entire response string as one element. Input like "-a -b" therefore becomes one parameter, "-a -b", rather than two. Anything that later works with the set entry by entry will probably treat it as a single unknown flag. The fix is to split the response on spaces before filling the HashSet, using StringSplitOptions.RemoveEmptyEntries so that leading, trailing or doubled spaces leave no empty strings behind. The HashSet still drops duplicates. Quoted values that contain spaces would be broken apart by this, which I accept for now. Elsewhere in the file, the macOS FolderPicker.Default.PickAsync call should pass CancellationToken.None explicitly.

A test should check that "-a  -b " gives exactly the entries -a and -b. It should also check what happens with empty or space-only input: the set comes out empty, not holding a blank entry.